When the voyage select panel opens, the ship flipper shows a ship, but nothing is told about it until the player flips. So the antimatter total stays empty until the player flips right and back left. The ship shown at the start should count as picked, so the total is correct at once.

Today GenericListLeftRightFlipper only calls _onValueChanged when the player flips. Setting Value shows the option but stays silent. VoyageSelectPanel works around this: UpdateAntimatterTotal returns early while lastShipIndex is null. That is why the test has to click rightBtn and then leftBtn before totalAntimatterTxt reads 1350. I want the flipper to report the value it starts with once, as if the player had flipped to it. I'll do that in Start rather than in SetData or the Value setter. Start runs after Awake and after the owner has had the chance to call SetData, so the callback and options are in place. The setter stays silent, so code that sets a value does not fire the callback again.

I guard on _onValueChanged being non-null and Count being greater than zero, so an empty or unwired flipper reports nothing. With the first report in place, the null check in UpdateAntimatterTotal can go. Other flippers will now also get one call at start, so their handlers should probably be checked to confirm that is harmless. The test drops the two flip clicks. It still has to show that the total is 1350 without any flip. It also checks that nextBtn starts off, to make sure the early report does not enable it before the crew is picked.